Generating an installation code currently looks up an existing application id for the user's mobile number and then saves the configuration, but the app never registers itself with the VBS service or signs in using the resulting id. Generating an installation code should register the client installation with VBS, obtain its application id, sign in with it, and persist the setting only once all of that succeeds.

Right now the method builds the mobile number as AreaCode-MobileNumber and resolves an id through ApplicationDataAccess.GetApplicationIdByMobil. That only finds an id that already exists and ties the app to the local data-access layer. It then stores the id in appSetting.AppId, logs, and returns whatever appSetting.SaveConfigModel() returns. I want the id to come from the service instead. So I'll call _vbsService.SaveApp with ApplicationType.Client, the new installationCode and the mobile number. That registers this installation and returns its id, so the local lookup and the TaldeRio.DataRepository and Properties usings can go. The Microsoft.Threading.Tasks using can go too.

After setting AppId I'll call RequestLogin with the setting, the installation code and appId.Value, and return false if it fails, so nothing is saved for an installation that can't sign in. Saving goes through ApplicationSettingHelper.SaveSetting, which has no result, so I'll return true after it; any exception still lands in the catch, is logged, and gives false. The early return on a missing id stays, and, as before, the new InstallationCode remains on appSetting. A test should pin down three cases. A null id from SaveApp returns false. A failed login returns false without saving. A full success saves the setting with the new AppId and returns true.